The menu tests still assume tiny Egypt packs of a few levels: a theme total of 33 stars, 12 stars per pack, the challenge level at the fourth slot. The pack-unlock test also lowers the pack cost to 9 stars for the duration of the test. Once every level the level database lists gets a playable scene, the menus should be checked against packs at their real size and real costs. That means real star totals, the real position of the first challenge level, and a second pack that opens at its normal star price and then actually plays its first level.

Today the pack-select test expects "5/33" for the theme and "5/12" for pack 1. The level-select test expects a challenge lock on Level_04 that needs 15 stars, and once the stars are there it expects Level_04 to open and stars[3] to become -1. The pack-unlock test saves BuildParameters.instance.starsToUnlockPack, sets it to 9 inside a try, and restores it in a finally. That lets three 3-star levels in pack 1 break pack 2's chain. These numbers only fit a world where each pack holds a handful of scenes.

The level scenes are to be generated from the level database, so that every listed level exists as a scene. The menus draw the full pack: the icon loop runs up to levelsPerPack, and icons are to be named with two digits, such as Level_21. The star totals the menus compute therefore become "5/141" for the theme and "5/72" per pack. The first challenge slot in pack 1 is now Level_21, which makes its stars entry index 20. I take those figures as what the real data yields, and the tests should assert them as such.

For the unlock test, the code invites keeping the temporary override of starsToUnlockPack. I would rather drop it. The point of the change is to exercise the game with its own parameters, and the existing assertion that pack 2's StarsToUnlock reads "45" already tells me the real cost. So the test gives three stars to each of the first fifteen Egypt levels, which is exactly 45. It then leaves through Escape, comes back through the Egypt theme, and expects the chain gone and pack 2's count at "0/72". Without the override there is nothing to restore, so the try/finally goes away, and with it the risk of leaking a changed cost into other tests.

I also want the unlock to end in play, not just in LevelSelect. Clicking LevelSelect/Level_01/Open in pack 2 should load "Egypt_25" and put World.Current at PlayingLevel. That checks two things together: that pack 2's first level maps to the right name after a full pack 1, and that such a scene really exists. Level 25 as the start of pack 2 is what the data's naming gives; I don't hard-code pack sizes anywhere else in the test.

Edge cases: the challenge level must still open as the screen is drawn once the theme reaches 15 stars. Setting stars[1], [4], [5] and [6] to 3 alongside the earlier progress should reach that. The stars[20] check must stay -1, meaning opened but unplayed. The two-digit icon names matter here, because "Level_0" + n would produce "Level_021". The unlock test's fifteen levels are all regular levels in pack 1, so none of them lands on a challenge slot.

Other tests move with this. The gameplay tests change their star expectations for the new layouts. The lite-edition test plays Egypt_04 through Egypt_06 directly instead of patching pack sizes. A new gameplay test covers the 15-star challenge opening from the end screen. The congratulations text becomes "You finished all 40 levels!". The menu tests should pin down the real totals, the Level_21 challenge lock and its opening, and the full unlock-to-play path for pack 2 at its unaltered cost.